When a scenario that carries a player preset is picked from the admin menu, the headbands do not receive that preset. Picking a scenario should push its player preset to every connected headband, so all players start the game with the intended settings.

Only a new test is involved here, so my work is to pin down the behaviour, not to change production code. The flow I want to exercise starts the host in a fresh temp directory and opens the main configuration. It waits until `Gameplay.playersList` has three entries. It then creates a new scenario through `ScenarioSpawner/newScenarioButton` and picks preset 1 on the `playersPreset` dropdown under `Configuration`. Finally it picks entry 2 on `AdminMenuManager/scenarioDropDown`.

The observable I'm keying on is `backLight`. The built-in headband preset sets it to 5, and the headbands start with it off. So `RadioBase.Headbands.All(h => h.backLight == 5)` separates "preset was sent" from "nothing happened." Using `All` instead of `Any` catches a send that reaches only one headband. `Scene.RunUntil` allows for the transmission happening asynchronously rather than immediately on pick. Whether picking already sends the preset, or whether something else still has to change, needs checking against the scenario-selection code.